The serial-number scan command in this view model no longer fits the current navigation and scan-action setup. Navigation elsewhere now goes through the shared navigation constants. The scan action types are also named after install and dismantle.

This command should open the code scan page the same way. It should request the install serial number for parameter "1" and the dismantle serial number otherwise, so scanning keeps working after the wider rename.

Right now the command opens the scan page by passing nameof(Pages.CodeScanPage) to NavigationService.NavigateToAsync<CodeScanParams>. It sets CodeScanActionType to ScanSerialNumber when p is "1" and to ScanExchangeSerialNumber for anything else, including null. Other view models are switching their page keys to the shared navigation constants, for example NavigationConstants.CodeScanPage, instead of nameof on a page type. The scan action enum now uses install and dismantle naming.

I keep the branch exactly as it is. "1" maps to InstallSerialNumber, and every other value, including null, maps to DismantleSerialNumber. I reference the page key through the fully qualified ALTEVO.CALLAREL.Client.Navigation.NavigationConstants.CodeScanPage, so this file needs no new using directive. The remaining arguments, null and true, stay untouched. I should check whether the existing comment about the exchange serial number needs rewording. A test should check that "1" produces InstallSerialNumber, that null and other values produce DismantleSerialNumber, and that the scan page key is the one used.